Opening a composition that can't be read fails silently, yet the composition's filename and path are still switched to the unreadable file, so a later save could write to the wrong place. Saving also clears the unsaved-changes flag before anything is written, so a failed save looks like a success. Failed loads should leave the current composition untouched and be reported. A save should only count as done once it has actually finished.

Right now `serialise` sets `hasChanged = false` for a manual save before it has even created the directory or opened the file. If `File.CreateText` or the recursive write throws, the composition is marked clean even though nothing reached disk. The writer is also closed by hand, so an exception leaks the handle. `deserialise` does something similar. It assigns `compositionFilename` and `compositionPath` first, then swallows any exception from `File.OpenText` and returns. The caller never learns anything went wrong, and the composition now points at a file it never loaded. Its reader isn't closed on failure either.

I'll wrap both streams in `using`. In `serialise` I'll clear `hasChanged` only after the write block completes, and only when it isn't an autosave. In `deserialise` I'll read the whole file into a string before touching the filename, path or `head`. Then a read failure throws out of the method with the old state intact, instead of being caught here and returned quietly. That means the loading caller has to catch IO and access exceptions and show a message to the user. Other callers of `deserialise` probably need checking for the same reason. Tests should cover three things. A missing file leaves `head`, `compositionFilename` and `compositionPath` unchanged and raises. A save that fails keeps `hasChanged` true. An autosave never clears `hasChanged`.